The Android file downloader cannot be resolved through Xamarin.Forms' DependencyService, so shared code asking for the platform downloader gets nothing back. It also uses download status names that no longer match the shared status values the rest of the app reads: pending, started, paused, cancelled, completed and error. Separately, cancelling every download can crash when a task has not yet received its download info. The downloader should be discoverable like the other platform services. It should report statuses under the shared names, and cancel-all should succeed for every task, whatever state it is in.

Today `FileDownloaderAndroid` keeps active downloads in `_downloadingTask`, keyed by item identifier. Each OkDownload `DownloadTask` carries its `IDownloadItem` in `Tag`. The callbacks set the item's status: `Started` sets DOWNLOADING, completion sets COMPLETED, and the failure handler sets FAILED and resets progress to 0. Pause sets PAUSED, cancel sets CANCELLED, and new items are created as PENDDING. `IsDownloading` checks whether any item is DOWNLOADING. Nothing registers the class with the Forms dependency system, so shared code calling `DependencyService.Get` for the downloader gets no instance.

The registration gap is the main need. The new Teacher `Setup` says the platform services register themselves with an assembly-level Dependency attribute, and the sound manager, file helper, audio player, sharing manager and native-function classes are all getting that attribute. I'll give this class the same one, pointing at `Wellavio.Shared.Droid.FileDownloaderAndroid`. I'm keeping that instead of registering the type in MvvmCross's IoC from `Setup`, because the rest of the platform layer is resolved the attribute way, and a second mechanism for just this class would split lookups.

The status rename comes from the shared `DownloadStatus` values the Forms side expects. Those are probably now `Pending`, `Started`, `Paused`, `Cancelled`, `Completed` and `Error`. Each old name maps one to one. DOWNLOADING becomes `Started`, both in the `Started` callback and in `IsDownloading`, so "is downloading" keeps meaning "a task has started and not finished". FAILED becomes `Error`. The misspelled PENDDING becomes `Pending`. None of the transitions change, only the names. Completion still drops the map entry and sets progress to 1. Failure still removes the breakpoint and the map entry, so a retry starts from zero.

The edge case is in cancel-all. It walks every task and removes the task's breakpoint through `kv.Value.Info.Id`. A task that is queued but not yet connected can have no `Info`. The resulting `NullReferenceException` is a .NET exception, and the surrounding catch only handles `Java.Lang.Exception`. So the exception escapes, and the loop never marks the remaining items `Cancelled` or clears the map. I'll skip the breakpoint removal when `Info` is null and keep the catch for Java-side errors. The failure handler also reads `p0.Info.Id` without a check, and that path still needs a look. I'm leaving the single-item cancel path as it is, since it already sets `Cancelled` on both branches.

A test should resolve the downloader through `DependencyService.Get` on Android and get a non-null instance. It should create an item and see it is `Pending`. It should start a download and see `Started` and `IsDownloading` true. Pausing should give `Paused`. Letting a download finish should give `Completed` with progress 1. Forcing a failure should give `Error` with progress 0. Most importantly, cancel-all should run while at least one task has no `Info` yet: it should not throw, every item should end `Cancelled`, and the map should be empty. The sibling Dependency registrations are being added alongside this one.